The side vent names used for the 4.03 (noVent, Tunnel_Inlet) and the 4.06 (Off, On) do not match the side vent byte read from Sys_StaticPressure, which only holds 0 or 1. Code that compares that byte against these names never matches. They should stand for the same two values as Vent and Tunnel_Curtain.

Today SIDE_VENT pins only Vent at 0, and Tunnel_Curtain is documented as 1. Every other member takes the next implicit number in order, so noVent, Off, [On] and Tunnel_Inlet end up as distinct values above 1. The side vent selection is the first byte of Sys_StaticPressure and is only ever 0 or 1, so a 4.03 or 4.06 reading can never equal those names. I will alias them: noVent and Off to Vent, [On] and Tunnel_Inlet to Tunnel_Curtain. I prefer this to translating the byte at each read site because it keeps one enum for all controller versions.

Once those four members no longer take implicit numbers, the members after them would shift. So I pin SIDE_VENT_VARIABLE_SPEED_FANS at 8 and YES at 10, which probably keeps their old values, and YES_ still follows YES at 11. There is a catch with aliases: ToString or a Select Case on value 0 or 1 may now produce a different name than the code expects. Any saved 5, 6, 7 or 9 values also need a look. A test should check noVent = Off = Vent = 0, [On] = Tunnel_Inlet = Tunnel_Curtain = 1, and the values 8, 10 and 11.